A data job that carries header text loses it: the text is only written for a header job, so a table that should have a title line above its columns comes out without one. Properties whose cell template gives no style ID, in data cells or the totals row, still get a StyleID attribute, an empty one or worse. And the row count ignores the totals row, so the worksheet's row accounting falls short whenever totals appear. I want data jobs to honour their header text, unstyled cells to carry no StyleID at all, and every written row to be counted.

Right now the table-building code branches on `jobToProcess.IsHaderJob`. A header job writes one `Row` built from the header string and bumps `maxrowscount`. Anything else is a data job: it takes the first item to fix the columns, calls `DefineColumns` if needed, appends `DefineHeaderRow(props, jobToProcess.BeginGroup)`, builds one XML row per item from the declared public properties, optionally adds a totals row, rewrites the worksheet and adds the item count to `maxrowscount`. Because this is an if/else, a data job's `HeaderString` is never looked at, whatever it holds.

The fix I want is to let a data job do both things in order. I will work out up front whether this is a data job with a non-empty `HeaderString`. If it is, the existing header-row block runs first, just as for a header job, and the data block runs afterwards. So the first test stays "header job or data job with text", and the `else` becomes its own test on `!IsHaderJob`. I prefer reusing the header block over writing a second copy inside the data branch. The text row then looks exactly like one a header job writes, and it is counted the same way. When the text row is present, I will not pass `BeginGroup` through to `DefineHeaderRow`. The text row already opens the block, and probably the group marker should not also land on the column header row beneath it. I need to check what `DefineHeaderRow` does with that flag to be sure the effect is what I expect.

The style problem sits in two places. Data cells add a StyleID from each `CellTemplateAttribute`'s `CellStyleID` with no check. The totals row always adds `cellatr.StyleID`. A template that sets only a formula, or only one of the two IDs, then produces an empty StyleID attribute. If the value is null, the `XAttribute` constructor probably throws. In both places I will add the attribute only when the ID is non-empty. For data cells that means filtering inside the query. For the totals row it means a guard around the `Add`.

On counting: `maxrowscount` today gets the header row for header jobs plus the item count for data jobs. Nothing counts the totals row, and a comment says as much. I will increment it right after the totals row is added to `myelement2`, so it is counted only when one is actually written, and I will drop the now-wrong comment. With a header-text data job, the header block's own increment covers the text row. The column header row from `DefineHeaderRow` is not counted in this method, and the changes here leave that unchanged. Whether it should be counted, and how `maxrowscount` feeds into the table's expanded row count, still needs a look.

Some edge cases stay put. A header job behaves exactly as before. A data job with a null or empty `HeaderString` takes only the data path and still passes `BeginGroup` through. An empty `DataObject` still throws at `First()`, as the comment notes. A job with header text and no data would now hit that same throw after writing its text row. That deserves a look, but it is outside this change.

Tests should pin down several things. A data job with header text produces the text row, then the column headers, then the data rows, and `maxrowscount` includes the text row. Without text, the output matches today's, `BeginGroup` included. A property whose template lacks `CellStyleID` yields a Cell with no StyleID. A totals cell whose template lacks `StyleID` also has none. Adding a totals row raises the count by exactly one.